The sign-up page code is hard to read. It has throwaway temporaries, and variable names like `col` and `isexist` don't say what they hold. The wider codebase is getting the same clarity cleanup. This page should read plainly too, and its behaviour must stay exactly the same.

Right now, after a successful sign-up the page stores a new `HomeTabbedPage` in a local `TabbedPage` variable. Only then does it wrap that in a `NavigationPage` and assign it to `Application.Current.MainPage`. The local is used only once, so I can construct the page inline. `checkmobile` and `checkemail` each create a `Customerbll` named `col`, await `chkmobile` or `chkemail`, store the result in `isexist`, and return it. The name `col` looks like a leftover and is misleading. I'll rename it `cust` and return the awaited call directly.

The mobile check must still prefix "00966" and trim the entry text. The email check must still trim. The replaced `MainPage` must still drop sign-up from the stack. None of this changes behaviour, so there is nothing new to test. Any existing checks on duplicate mobile and email, and on landing on the home tabs after sign-up, should still pass unchanged.